The keyboard shortcut collection sorts with a private comparer named `Ni`. The name says nothing about what it compares, and the comment on `Sort()` calls the ordering "Ni order". Anyone reading the sort logic has to dig into the class to understand it. I'd like the comparer and its comment to say plainly what they order.

Today `Sort()` calls `InnerList.Sort(new Ni())`. The private nested class `Ni` implements `IComparer` with a single `Compare(object x, object y)`. The comment says the result has null mode first, then is ordered by mode, chord and key. The behaviour is fine; the problem is the name, which tells a reader nothing. The same kind of opaque name appears elsewhere: `cloakLink` for the options button link, and `BK` and `Cm` for the CIE XYZ structs. This is one pass of renames, each to a name that states the purpose.

I'll rename `Ni` to `BarKeyboardShortcutComparer` and update the comment to match. Ordering and the logic inside `Compare` stay as they are. Because the class is private and nested, the only reference is probably the one in `Sort()`, but a quick search is worth it. No behaviour changes, so compiling is the main check. An existing test of sort order, if there is one, should still pass unchanged.